The survival mission countdown keeps its own private timer, which is separate from the gameplay time recorded in mission stats. The two can drift apart. The countdown and the survival win check should use the same mission gameplay time that the stats record, so that what players see matches the stats.

Right now GameplayManager holds a private missionTime field. It adds Time.deltaTime to it on every update once the early-return guard is passed. It then uses that value for two things: the survival timer display, which shows survivalTime minus missionTime clamped at zero, and the check that missionTime has reached survivalTime. StatsManager tracks a GameplayTime mission stat, so the same quantity is counted in two places. The manager's copy can fall out of step with the stat, for example if the stat is reset or paused under different conditions. It probably also needs resetting wherever missions restart.

I plan to drop the field and the per-frame accumulation. Inside the survival branch I will read StatsManager.Instance.GetMissionStat(Stat.GameplayTime) into a local and keep the display and the completion comparison exactly as they are. Reading it only in that branch avoids a lookup on other mission types. I still need to confirm that GameplayTime is reset at mission start and only advances during active play. A test should check that the displayed remaining time and the trigger at survivalTime follow the stat value.